In several translated functions that pop the return address off the stack and return, the CPSR Thumb bit is set from the wrong value after the loop exits. It takes bit 0 of R14 instead of bit 0 of the address just popped. Execution can then resume in the wrong instruction-set state. The Thumb bit must follow the popped return address.

In this function the epilogue loads R3, R4 and R5 plus a fourth word, `_v3`, from the stack. It charges jump cycles based on `_v3`'s low bit and then leaves the loop. After the loop, `WriteCPSR` sets bit 5 from `ctx.R14 & 1`. R14 is never loaded from that pop, so it probably still holds some earlier link value. The mode chosen can therefore disagree with the target the code actually branched to, even though `JumpCycles` already used `_v3`'s low bit.

The fix is to compute the Thumb bit from `_v3`. Today `_v3` is declared inside the `while (true)` body, so it is out of scope at the `WriteCPSR` after the loop. I'll hoist the declaration above the loop at `L020CF336` and assign it inside. Rereading the value from memory after the loop would also work, but hoisting keeps one load, and the other translated functions use the same pattern.

One thing still needs a look: the compiler's definite-assignment check. It depends on whether any path reaches the `WriteCPSR` without passing the `_v3` assignment. A test should pop an address with bit 0 set while R14's bit 0 is clear, and check that CPSR bit 5 ends up set. It should also cover the opposite case.